Exporting a report to EMF with a non-colour image format such as Monochrome does not reliably produce the page files that a Color export does. EMF export should write each page in its format whatever image format is requested, as the raster exporters already do.

The image export routine applies a per-pixel colour reduction whenever imageFormat is not Color. That block locks the image as 32 bits per pixel and treats Stride / 4 as the row length in pixels. This only makes sense for a raster bitmap. On the EMF path the output is a metafile, so running the same conversion there is probably what breaks the monochrome and greyscale cases. I'll add `&& !emf` to that condition so the EMF path bypasses the pixel work. I could rasterise the metafile first so the reduction could run, but that would throw away the vector output that is the reason to choose EMF. The downside is that the EMF output stays in colour when Monochrome is asked for, and I accept that.

For the test, I'll give the existing theory an optional imageFormat parameter that defaults to Color. The current InlineData rows then keep their behaviour unchanged. I'll add one Emf/Monochrome row. It should confirm that the second page file, named with the service's GetImageFormat extension, exists after the export.